The accounts form's code does not line up with the rest of its partial class and its designer. The completion handler for the purchases loader checks and binds a local table field rather than the table the rest of the class probably uses, and two click handlers are wired to control names that probably do not match the form's actual controls. The form should build, show the loaded purchases (or the no-records image), and open the dashboard and the GST search page from the controls that really exist.

Right now the class declares its own `srcmastertbl` DataTable. `OnWorkerCompleted` uses it twice: the `Rows.Count <= 0` test that chooses between `ImageNoPurchaseRecords` and the grid, and the final `DataGridViewPurchases.DataSource` assignment. The background load most likely fills `transactiondata`, which is probably declared in another part of this partial class. If so, `srcmastertbl` is never assigned, and the completion handler either fails on a null table or binds nothing. I should confirm where `transactiondata` is declared and filled.

My fix is to delete the private field and point both uses at `transactiondata`. I prefer this to assigning `srcmastertbl` from the worker, because one table per concept matches how the other forms in this change are tidied up: `PurchaseOrderForm` and `PurchaseEntryForm` drop their duplicate fields in favour of the members the class already has. With a single table, the empty check and the grid binding cannot disagree. The `RowTemplate.Height` line stays before the `DataSource` assignment, so bound rows still get the 35-pixel height.

The two `Handles` clauses need the same treatment. `OpenDashboardClick` should handle `ReminderButton.Click` and `OpenGstSearchLink` should handle `LblStatus.Click`. Those are probably the controls the designer actually declares, and a `Handles` clause naming a missing WithEvents member will not compile. The handler bodies stay as they are. A test should pin down three things: an empty result makes the no-records image visible and hides the grid; a non-empty result binds the grid to the same table; and clicking each control runs its handler.